The client schema components in AKUZ.Client still hook into form opening through the old ClientCommands.OpenForm command, key by entity through the EntityName constants, and react at NotifyStage.Finish. The platform's form-opening process now goes by a different name and identifies entities differently, so these hooks no longer fire. The RESOURCE form is not substituted when a RESOURCE object is opened. The RESOURCE component needs to intercept form opening again and supply its own form, as it did before.

Today the RESOURCE component registers notify and process keys as ClientCommands.OpenForm paired with RESOURCE.EntityName. In Notify it waits for NotifyStage.Finish on a process with that name, reads the Context parameter, and builds a BaseForm with Data set to the RESOURCE object and SchemaComponent set to this component. It then adds a child process named ClientCommands.OpenForm carrying that form and sets SendOnServer to false. If the form-opening process is now PriteTra.Processes.UI.OpenFormProcess.Name and entities are keyed by _Entity, none of these keys match and the notification never arrives.

I will switch all four places to PriteTra.Processes.UI.OpenFormProcess.Name: both key lists, the name check in Notify, and the child process that carries the form. The entity key becomes RESOURCE._Entity. The stage check moves from Finish to After, which is the stage the other migrated components use. The rest of the context handling stays as it is. I'll keep the full qualified name rather than add a using, to match the sibling files. Other components in the project are being migrated the same way, so I'll keep them consistent. A test should open a RESOURCE object and check that the notification fires at the After stage. It should also check that the added child process carries the BaseForm with the right Data and SchemaComponent, and that SendOnServer is false.